After programming a DE-1550, the verification step reports failure in two places that handle it separately: one for a read-back that fails and one for a read-back whose contents don't match. The failure handling is duplicated and could drift apart. The verification outcome should be handled in one place, so any failure gets the same sleep, status text and warning message.

Right now, after `Globals.serial.DEAwake()`, the code calls `configFromUnit.loadFromUnit()`. If that succeeds, it writes the display, terminal and AFR lines. It then nests a second if/else on `configFromUnit.compareWith(config)`. The "Programmed" status and success box sit inside that inner branch. A mismatch runs `DESleep`, sets "Failed to Verify" and shows the warning. The outer else, for a failed read-back, repeats that same failure block. Two copies of one failure path invite drift, and the nesting makes the flow harder to follow.

I'll hold the result in a single `verified` flag. It starts as the result of `loadFromUnit()`. Only when the load succeeds do I run the three Write calls and then overwrite the flag with `compareWith(config)`. A single if/else on `verified` follows, with success in one branch and the shared failure path in the other. I prefer this to pulling the failure block into a helper method because it is a two-way outcome, and one flag keeps everything inline. One thing must not change: `compareWith` must still never run when the load fails. A test should cover three cases: load fails, load succeeds with a mismatch, and load succeeds with a match. The first two should give identical failure status and message, and the third should give "Programmed".